When a rich text style has font style, weight, spacing and family all set, the shorthand written to the XML is wrong: the values come out in their raw default text form and the size has no unit. The shorthand should use the same formatting as the individual properties, so readers parse it correctly.

In the InheritedFormat serializer, the shorthand is only written when fontStyle, fontWeight and spacing all have values and fontFamily is not null. It then appends the nullable fields directly. That goes through their own ToString, so the enum-like style and weight come out in their default text, and spacing becomes a bare number with no length unit. The existing comment describes this, and it contrasts these raw values with the Format* results, so the proper formatters already exist. The cause is simply that the shorthand path bypasses them.

The fix is to run each value through RichTextXml.InheritedFormat.FormatFontStyle, FormatFontWeight and FormatLength, and keep the separators and the trailing family unchanged. I'll drop the comment, since it would no longer be true. I prefer this to writing a separate formatter for the shorthand, because reusing the helpers keeps both forms in step. Because of the HasValue guard, the helpers never see null here. A test should set all four properties and check that the shorthand's style, weight and length text match what those helpers return, with the unit on the length.